In a campaign level, the pause menu shows the save's plane stats and skill points, not what the level's plane and pilot actually fly with. A level should fly its own AKULA at default stats, with a pilot at zero skill points, and the pause menu should show exactly that.

The boot scene builds every objective with -1 in the objective loadout's stats and in the pilot's skill points. That means "use the save", even for levels. So a campaign level picks up whatever the save holds, for example rob_Skill1Points, and its pause menu reports those. I'll keep -1 for quick play (0) and the custom game (63), since they are meant to fly the hangar's preset. For levels 1–62 I'll fill in the default AKULA stats from the planes table and set 0 skill points on the main pilot and the tag-team slots. A small helper keeps objectiveLoadout and the tag-team loadouts consistent.

A default AKULA probably flies differently from the save-driven plane, so timing in other tests likely shifts. Coin drops, racer teleports, wingman spawn distances and wave contents probably need their scripts or tolerances adjusted.

The new test should give the save skill points and start Level 1. It should check that the pause menu shows armor 110 and 0 Skill1 points. It should also check that the live Player_0 plane has Armor 110 and its Pilot has skill level 0, so the display and the flown plane are shown to agree.